In EnemyX1SmallCarBlue, StartCalcSpeed turns the car's z rotation into radians using a bare literal 0.017453292, which readers must recognise as π/180. Express the degree-to-radian conversion in a self-explaining way so the intent is obvious, and keep the computed velocity unchanged.

StartCalcSpeed reads base.transform.eulerAngles.z in degrees. It multiplies that by the literal 0.017453292f to get radians, then takes Cos and Sin scaled by moveSpeed to set moveSpeedX and moveSpeedY, a fixed per-frame velocity. The literal is correct, but it is a magic number. It appears twice, and only the comment says what it is. Unity already provides Mathf.Deg2Rad for exactly this conversion, so I'll use it in both expressions and update the comment so it names the constant instead of the digits.

I'm not reaching for Quaternion or a direction vector, because that would change how the velocity is derived and widen the change for no gain. Mathf.Deg2Rad is a float that is equal or essentially equal to the literal, so the speeds should come out the same. A test could set a few z angles, such as 0, 90 and 180, and check that moveSpeedX and moveSpeedY match cos and sin times moveSpeed within a small tolerance.